The oscilloscope data receiver and its related forms are hard to read. Nearly every access to the running application wraps `LVOScope.GetApp()` in an extra `(LVOScope)` cast before reaching `Module`, `Settings` or `AcqFactory`. A few other casts also repeat a type the value already has: the thread name, a setting Id, and the float-to-double step in the azimuth conversion. I want these redundant casts gone so the long settings lines are readable and maintainable. Nothing should change at runtime: the same data types are received, the same settings are written, and azimuths convert exactly as before.

Today the receiver picks its data type from `Thread.CurrentThread.Name`, which is already a string, and casts it to string anyway. In both the "OScopeData" and "TrackerInfoData" branches it fetches the acquisition factory through `((LVOScope)LVOScope.GetApp()).AcqFactory`. The callback does the same when it writes `Points` into the module form and pushes the range gate distance, range, status and azimuth into `LVOScopeModuleSettings` before refreshing the graphic panel. Each statement repeats the application cast, so the part that matters (which setting receives which field of `LVTrackerInfoData`) is buried in parentheses.

The repetition exists because these expressions were written as if `GetApp()` returned some general application type. They only compile without the cast if the static return type already exposes `Module`, `Settings` and `AcqFactory` as members of `LVOScope`. Before I drop the cast, I need to confirm the declared return type of `LVOScope.GetApp()`. If it is a base type, I would probably have to make the `LVOScope` version return `LVOScope`. Whichever is true, every call site across the instrument has to agree. That covers the receiver, the graphic panel that reads curve and background colours and unhooks the setting handlers, the status and range labels, and the main form that subscribes to azimuth and range gate changes and reads `LVOScopeSettings` for the about dialog.

I am keeping the outer casts, such as `(LVOScopeModuleSettings)` on `Module.Settings` and `(LVOScopeModuleForm)` on `Module.ModuleForm`. Those narrow a general property to the concrete class whose indexer, `Points` and `GraphicPanel` are used, so they carry real information. Adding a typed helper or caching the settings object in a local variable would shorten things further. However, it would add new members and change when the settings object is looked up, and that goes beyond removing noise.

In `UpdateAzimuth` the expression `(float)anAzimuth / 1024f * 360f` is computed in float. It was then cast to double explicitly before reaching `Math.Floor`. Float widens to double implicitly, and `Math.Floor` has no float overload that could win over the double one, so removing the explicit cast still selects `Math.Floor(double)` on the same widened value. The subtraction from 450, the `% 360` and the final int cast stay as they are. The `anAzimuth != -1` guard still passes -1 through unchanged. In the main form's `OnSettingsChanged`, `((LVSetting)sender).Id` is cast to int. That cast is only redundant if `Id` is already an int, which I should check, because the switch compares it against `(int)LVOScopeModuleSettings.Setting` values.

On edge cases: if a thread has no name, switching on a null string still matches neither case, exactly as before, and the provider stays unset. Removing casts also means a wrong application type no longer fails at runtime with an invalid cast. It would fail at compile time instead, which is the better place for it.

For testing, nothing observable should change. The useful check is that `UpdateAzimuth` gives identical results to the previous formula across the full input range the tracker sends, with -1 still returned as -1. A smoke run should also show that both data threads still start and that the form still updates. The points and the four tracker settings should reach the panel, and the setting-changed handlers should still subscribe and unsubscribe.